The app still wires AutoMapper through the old static-era pieces, a container-registered `ConfigurationStore` with `MappingEngine`/`IMappingEngine`, which newer AutoMapper versions drop. Move it onto the instance-based AutoMapper API so an upgrade builds and runs. All profiles in the application assembly must still be discovered and applied once. Services that take a mapper should keep getting one from Autofac.

Right now the installer registers a `ConfigurationStore`, built from `TypeMapFactory` and `MapperRegistry.Mappers`, as a single instance exposed through its interfaces. Its `OnActivating` hook scans the assembly containing `Program` for non-abstract types whose direct base type is `Profile`, creates each one and adds it to the store. `MappingEngine` is then registered as `IMappingEngine` and picks that store up from its constructor. The newer API has no mutable store and no engine type. A `MapperConfiguration` takes the profile setup in its constructor callback, and `CreateMapper()` returns an `IMapper`. The activation hook has nothing left to attach to, so the scan moves into that callback. The filter stays as it is, so a profile that derives from another profile is still skipped. The configuration becomes a singleton registered as itself.

For `IMapper` I register a factory that resolves the configuration and calls `CreateMapper()`, also as a single instance. Every consumer that injects `IMappingEngine` has to switch to `IMapper`. That includes `EventService`, `DriverDataRepository` and the notification handler context, and probably other classes, which still need a search. A test should resolve `IMapper` from the built container, assert the configuration is valid, and check that one profile mapping actually works.